The template enums cannot express values the rest of the API needs. The enum holding LocalLan/SBC/LocalHTTPS lacks the RPS, Registrar, RemoteSPM and RemoteSecure modes. BLFType lacks the key kinds the phone settings use, such as call park, paging, queue and ring group. The status enum rejects a lowercase "deleted". These gaps stop phone settings and BLFs from being read and converted correctly.

Today the enum ending in `Local = LocalLan` and `Secure = SBC` knows only the local, SBC and HTTPS modes. BLFType stops at `None`, so only the earlier BLF kinds, such as QueueLogin, ProfileStatus and Line, can be named. The enum with `Deleted` and `Unknown` only matches the capitalised spelling. Code that reads phone settings and aggregates BLFs (the helper now works with `BLFType?`) probably needs the fuller sets. The lowercase "deleted" probably appears in stored or incoming data that is parsed case-sensitively.

I append the new members at the end of each enum instead of inserting them. That way the numeric values of existing members, which may already be persisted or serialised, stay where they are. For the lowercase form I add an alias, `deleted = Deleted`, and not a separate member, so both spellings map to one value and the existing comparisons against Deleted still hold. Tests should check that existing members keep their numbers and that "deleted" parses to Deleted. They should also check that each new BLF and mode name round-trips by name.